The printed discharge-analysis reports ask for fonts by names like "AA_IAl" and "AtxtIAl", and these are not real installed font families. The headings, column titles and body text therefore do not come out in a predictable typeface. All of the report print routines should use a standard font so printouts look the same on every machine.

Right now the print-page handler builds its `Font` from family names that are unclear: "AA_IAl" for the title block and "AtxtIAl" for the column headings and the border section. No such fonts exist on a normal Windows install. GDI+ does not throw on an unknown family. It silently falls back to some substitute, so the printed report depends on whatever that fallback happens to be. The Anderson and USGS regression print handlers use the same bogus names, including a 10-point "AA_IAl" in the USGS frequency table.

The fix is to name "Arial" everywhere, in all three report handlers, at the same sizes as today. Arial is universally present and clearly what these names were meant to be. I considered a shared font constant, but each handler already creates and disposes its own `Font`, so a straight substitution is the smallest change. The dispose and recreate pattern stays as it is. A check should confirm that each constructed font's `Name` is "Arial", not a fallback family.